Movie events that fall at or near the end of a movie are lost. If a frame carries playback past the movie's length, events due in that frame never fire. A looping movie fires its events on the first pass only. Event times in movie data also parse wrongly on machines whose locale uses a comma as the decimal separator. Replaying or switching movies while one is still running can leave the camera at a mid-animation position instead of its resting one. Wanted: every event fires once per pass, including the last frame and every loop, regardless of locale, and the camera returns to its true original position.

Right now Update calls UpdateTrack, then walks Events from curEventIdx, firing the ones whose time has come. The end-of-movie check inside UpdateTrack runs first. When ProcessedTime passes Length, a non-looping movie calls Stop, which resets ProcessedTime to 0. A looping movie subtracts Length instead. Either way, by the time the event walk runs, ProcessedTime is back near zero, so an event timed at the end (such as "1:Return" on a one-second movie) is skipped. On loop, curEventIdx is never rewound, so the second and later passes fire nothing. Event times are parsed with Convert.ToDouble in the current culture, so "1.5" can come out wrong on a comma-decimal locale.

I'll move the event walk into its own private method that Update calls. I'll also call it inside the end check before the loop wrap or Stop, so events due up to the overshoot fire while ProcessedTime still holds it. Then, on loop, curEventIdx goes to 0 alongside CurAnimIdx. Another option is to rewind the event index and remember the overshoot separately. Firing first is simpler, and it keeps the existing order: events fire before Stop, and so before OnComplete. A handler that calls Play from OnComplete therefore doesn't see stale events. After a loop, the Update call to the event walk runs again with the wrapped time, which only fires events already due in the new pass. After a stop, curEventIdx is left as it was, and Play resets it before the next run. Whether an event timed exactly at Length fires depends on the comparison inside the walk, which I'm keeping as it is. Events timed beyond Length fire only when the last frame's overshoot reaches them. The parse gets CultureInfo.InvariantCulture.

For the camera, Play currently captures OriCameraPos before calling Stop. If Play is called mid-animation, it captures the moved camera, and Stop then "restores" that wrong position. I'll capture it after Stop instead, so a replay keeps the position Stop just restored. Play-by-name also needs a Stop before ReloadMovieData. That way the old movie's tracks are ended, and the camera restored, against the data they were built from, before the index changes. Play then calls Stop again on the new movie, which should be harmless. I'll also reword the curEventIdx comment.

A test should build a one-second movie with an event at 1 and step it in 0.3-second frames. After four frames it should be stopped, with the event fired exactly once. With IsLoop set, seven frames (2.1 seconds) should leave it playing, with the event fired twice.